The code that builds the share message and the code that removes the house ad use local names that are hard to read. Each level band in the share-message branches uses its own numbered copy of the same scene-level variable (sceneLevel2 through sceneLevel7), which suggests the copies differ when they do not. The house-ad object is held in a generic temporary name. Give these locals clear, consistent names so the code is easier to read and maintain. The share text, the level mapping and the point at which the ad is removed must not change.

Today the message builder picks a band with a chain of checks on savedLevel: up to 30, up to 40, and so on, then below 80. Each branch turns the global level into its 1-to-10 number within the scene with the same expression, where a multiple of 10 gives 10 and anything else gives savedLevel % 10. It stores the result in a local named after the branch (sceneLevel2, sceneLevel3, up to sceneLevel7) and joins it into that branch's body string. The numbers carry no meaning. The calculation is identical in every branch, and each variable lives only inside its own block.

Those suffixes make a reader look for a difference between branches that does not exist. They also make copy-and-paste slips more likely, because a branch could easily end up using another branch's variable name. Since every declaration sits in its own braces, C# allows the same name in sibling blocks. So I can call all of them sceneLevel and the chain reads as what it is: the same mapping with different text. Before relying on that, I need to check that no enclosing scope in this method already declares a local called sceneLevel, because C# rejects a nested local that hides one from an outer scope. Sibling branches using the name, such as the first band or the below-80 band, are fine.

I am not moving the mapping into a helper, even though the repeated expression invites one. That would be a structural change, and this pass is meant to be a rename only. Every body string stays character for character as it is, with only the variable it concatenates renamed. The comment above the mapping, which says 20 gives 10 and 13 gives 3, still describes the expression correctly.

The house-ad method removes the object tagged "HouseAd" only while PlayerPrefs "level" (default 0) is 2 or below. It holds the result of FindGameObjectWithTag in tempObj, which says nothing about what the object is. Renaming it to houseAd makes the null check and the Object.Destroy call read naturally. The check still relies on Unity's implicit bool conversion on GameObject, so a missing or already-destroyed object is handled exactly as before. I should check that the class has no field named houseAd. The local would hide such a field, which compiles but confuses readers.

This is part of a broader naming cleanup. The turret's furthest-enemy search gets a clearer name for its running best spline value, and the test turret's rotation flag gets a descriptive name. Those are separate edits, and nothing in this method depends on them.

Because behaviour must not move, a test should pin the outputs. For saved levels at the edges of each band, such as 21, 30, 31, 40, 50, 60 and 70, the body should contain the same text and the same scene number as before, with multiples of 10 giving 10. The house ad should be destroyed when the stored level is 0, 1 or 2, left alone at 3, and nothing should fail when no object carries the tag. A clean compile is the main proof that no name clashes.